When a player enters a wrong VIP code, the error dialog appears. No test says what happens after that. Tapping the dialog's tick should close it and leave the code entry panel showing again, so the player can retry. That path should be pinned down in the tests.

The invalid-code test stops once the dialog shows "Sorry, that code is not valid." with no shopkin unlocked and no blind box panel open. Nothing checks what the tick button does next. A regression there would go unnoticed: a dialog that never closes, or one that closes but also tears down EnterVIPanel. Either would leave the player stuck or sent away from the code entry.

I'll extend the test instead of writing a new one, since the setup is already in place. It will tap DialogTickButton through TestSetup.Tap, the shared tap helper the other tests are moving to. Then it waits 60 frames so the close can finish. Last, it asserts that DialogPanel is no longer active and that EnterVIPanel is active. The verification-code test gets the same kind of check, so both code panels behave alike after an error.